The level-select menu script works, but its Update and OnGUI methods are hard to read and maintain. They compare each levelReached flag against a local variable that always holds true. They use one-letter locals such as a and b for the mouse ray, the raycast hit and the GUI scale factors, and they keep a cast and a default initialisation that add nothing. I want this code made readable and easier to change without altering what the menu does: which level buttons get unlocked, which scene each button loads, and how the GUI scales.

Update first sets up a local bool d that is always true, then compares levelReached1, levelReached2, levelReached3 and levelReached4 against it. Each matching flag turns on the unlocked object, turns off the locked object and enables the collider for every level up to one past that flag, or up to level four for levelReached4. The levelReached4 check carries an else-if on levelReached0. After that, a left click casts a ray from the main camera through the mouse position. The ray stops at 20 units, and the script loads Level_01 through Level_04 based on the exact name of the collider it hits. OnGUI divides the screen size by native_width and native_height into two floats called a and b and builds the GUI matrix from them.

The need here is readability, not a fix. Comparing to a variable named d hides that every check just tests a flag. In the click handling and in OnGUI, a and b mean different things only a few lines apart, first a ray and a hit and then two scale factors. Casting Camera.main to Camera is redundant, and giving the hit a default value is pointless because Physics.Raycast fills it as an out parameter. I drop d and compare each flag to true directly. I rename the ray and hit to ray and hit and the scale factors to rx and ry, remove the cast, and declare hit without an initialiser. I am not switching to bare flag tests. Keeping "== true" stays closest to the current form and makes it easy to confirm that nothing changed.

The unlock blocks for levelReached3 and levelReached4 have the same body, setting levels one through four. I rearrange them so the levelReached4 block is written out in full directly ahead of the else-if on levelReached0. That chain still hangs off levelReached4 and nothing else, so the evaluation order and results stay the same. I am deliberately not collapsing the blocks into a loop or an array of level objects. That would touch the serialized fields the inspector depends on, and it would be a much bigger change than a cleanup.

The edge cases are the ones that already exist. If Camera.main is null, the click path still throws exactly as it does now. Nothing about the ray length or the button names changes. The arithmetic that produces the scale factors is unchanged, so whatever types native_width and native_height have, rx and ry come out the same as a and b did. The comment about 1280x800 and the 1.5 scale at 1920x1200 still holds. The GUI depth of -1000 and the background draw are not touched.

Nothing outside this script needs to change. Every name I touch is a local, and the public fields and method signatures stay as they are, so scenes and prefabs that reference the component keep working. The other OnGUI-driven scripts may use the same one-letter pattern and probably deserve the same treatment, but that needs its own look and is not part of this change.

A test should show that behaviour is identical before and after. For each levelReached flag on its own, and for levelReached0 with levelReached4 off, the same unlocked and locked objects and colliders should end up active. A simulated click on each of the four button names should load the matching scene. With the screen set to 1920x1200, the GUI matrix should scale by 1.5 on both axes.